The option profile tests still assume the old options model. They expect each built-in profile's schema options to name a target engine ("MySQL", "MariaDB") and a SchemaScope, and they expect data validation to reject a NULL placeholder string. The schema and data options no longer work that way, so these tests no longer describe what profiles do. They should check the built-in profiles and validation as they are now, with messages in Spanish.

The built-in profile test asserts `Schema.Target` on the first two profiles. A second test, `Factory_profiles_are_distinct_between_engines`, compares those targets and checks `SchemaScope.All`. From the accompanying changes, engine detection seems to have moved to a separate server description, a `ServerInfo` with an `EngineKind`. So schema compare options probably no longer carry an engine target, and I am dropping the distinct-engines test. What tells the profiles apart now is their options. The first built-in should equal `SchemaCompareOptions.Default`, and the second should have `IgnoreCollation` set. I'll assert those two facts and keep the checks that there are at least two profiles and that all of them are `IsBuiltIn`.

For validation, the broken profile keeps its blank name, which should still produce a problem mentioning "nombre". `NullValue` apparently isn't a field I can rely on anymore, so the data-side fault becomes a negative `FloatEpsilon` in `DataTolerances`. I expect `Validate()` to report a problem containing "tolerancia", and I match it case-insensitively the same way as the name check. I still need to confirm that `DataCompareOptions` exposes `Tolerances` and that validation rejects epsilon below zero with that wording. Default-equality on the first profile also assumes `SchemaCompareOptions` has record value equality.